The work-order service record class no longer builds. Its security sections are still referenced through a fully qualified path that does not resolve to the sections enum, and its numeric checks in several property setters are routed through a qualifier that does not reach the intended helper. Until this is fixed the library cannot be compiled, and work orders and repair orders cannot be used. I want the class to compile again with exactly the same behaviour as before: the same section chosen for each case, and the same "ui100" and "ui102" errors.

The class sets its table name to "WO_Service" and builds a Security_Base in its constructor for the work-order section. When a record is deleted, it builds a second, local Security_Base. It picks the repair-order general section when Service.IsServiceRecord_OnRepairOrder reports the record is on a repair order, and the work-order general section otherwise. If CanDelete is false, it refuses the delete. Several property setters reject a missing value with "ui100" and a non-numeric value with "ui102". They run the numeric test through Service.IsNumeric.

Both kinds of reference fail because of where the names now resolve. The sections are written as LanraRel.EBis_Sections.WorkOrder, RepairOrder_General and WorkOrder_General, and that qualified path does not reach the enum. Another file in the same namespace has the same problem with LanraRel.Security.EBis_Sections.Cores. The check written as Service.IsNumeric does not reach the IsNumeric the class is meant to use. The unqualified name probably resolves to a helper the record class inherits or can see directly. Other files show the same kind of cleanup, with Tools.Service and LanraRel.EBisGeneral_Record losing their prefixes, so this looks like qualifiers that drifted away from where the types actually live.

I plan to drop the qualifiers and write EBis_Sections.X and IsNumeric(value), leaving the members themselves untouched. Another option would be to spell out a different full path for each reference. But the sibling files already use the short form, the enum already resolves from this namespace, and short names here match the rest of the codebase. Reaching IsNumeric through some other class name would risk picking up a helper that treats edge inputs differently. Calling the one the class already sees keeps validation the same as the other record classes. Service.IsServiceRecord_OnRepairOrder stays qualified, because that call is not part of the build error.

The delete path needs care. The branch must keep the repair-order case mapped to RepairOrder_General and the work-order case mapped to WorkOrder_General. Swapping them would silently check the wrong rights. The constructor must keep WorkOrder. In the setters, the order of checks must stay the same: the missing-value check comes first where it exists, then the numeric check. The two later setters have no "ui100" check, and they should keep having none. I will also search the whole project for any remaining LanraRel.EBis_Sections or Service.IsNumeric references, since other files are part of the same sweep.

The first test is a clean build. After that, a test should show that each numeric setter throws "ui102" for a non-numeric string and accepts a valid number. Where they have one, setters should still throw "ui100" for an empty value. A delete test should confirm that a user without delete rights on the repair-order general section is refused for a repair-order service record. It should also confirm the same for the work-order general section on a work-order record.